The image cache and its lookups hand back a general `Image`. New code, such as an image-list fill and size helpers that work on lists and dictionaries of bitmaps, needs a concrete `Bitmap`. Today every caller has to cast. Callers that only have an image name also have to look the image up themselves before they can draw it on the background. Lookups should return bitmaps directly, and a name alone should be enough to get the image on its background.

Today `mImages` is a `Dictionary<string, Image>`. `GetImage` returns `Image`. `GetPreFilteredTabIcon` builds `new Bitmap(GetImage(name), StandardListIconSize, StandardListIconSize)` but still declares `Image` as its return type, so that caller only ever hands back a bitmap anyway. The shared helpers elsewhere now take `List<Bitmap>` and `Dictionary<string, Bitmap>`, so an `Image` return forces a cast at every call site. A cast is also a runtime failure waiting to happen if anything other than a bitmap ever lands in the cache.

I'll change the cache's value type and both return types to `Bitmap`. The other choice would be to keep `Image` and cast inside the helpers, but that only moves the cast. What gets stored in the cache when a file is loaded, and the blank placeholder for a missing image, still needs a look: both must actually be `Bitmap` for the new field type to compile. Narrowing a return type to `Bitmap` keeps existing callers that assign to `Image` working.

I'll also add a `GetImageWithBackground(string name, int size)` overload that looks the image up and forwards to the existing `Image` overload. The existing doc comment moves onto the name overload, so the `Image` overload ends up without one. `GetImage` returns null for a null or empty name, and the existing overload is then handed null. How it handles that needs checking, and a test should cover it. Tests should also pin down that lookups of a cached name return the same instance, and that the tab icon comes out at the list icon size.